When exporting a model with several instances of the same family type, the export crashes as soon as it reaches the second instance of that type. Later instances of an already-exported type are meant to reuse the nodes recorded for the first one instead of sending their own geometry again. That reuse has to work, or models with repeated family types cannot be exported at all.

Right now, when an element is a FamilyInstance and ExportMonitor._FamilyInstanceRecord already holds its symbol id with a value other than -1, the code takes the reuse branch. In that branch it declares recordedEntire as null and then calls recordedEntire.GetNodes() on it. That null dereference is what crashes on every repeated instance. The record only stores an int flag per symbol id, so nothing points back to the component whose nodes should be reused. Where the symbol id is first recorded, revitEntire is available, but it is thrown away.

I'll add a per-exporter dictionary from symbol id to NorsavanComponent on ExportDeacon. I fill it at the same point where the id is first added to _FamilyInstanceRecord with value 1. I'm keeping it in the exporter rather than widening _FamilyInstanceRecord, because other code probably reads that static record as an int map. The reuse branch will only run when the lookup actually succeeds (TryGetValue).

That guard also covers ids that are in the static record but missing from this exporter's map, for example ids recorded by another ExportDeacon instance or left over from an earlier run. Those elements fall through and export their own geometry instead of crashing. Ids recorded as -1 behave as before.

A test should export two instances of one symbol and check two things: there is no exception, and the second instance references the first instance's nodes.